In GetAnsweredSection, the local names give no clue to their meaning. The anonymous object holding positionID and personExamID is called answeredSection. The wrapper exposes it as mnl. The query results are uaSections and result2. Anyone reading the query has to work out what each one holds, and the same vague naming runs through the other data-access methods in this model namespace. I want the method to read clearly: each local should say what it contains. Behaviour must not change. The same sections should come back, with the same booklet numbers and the same fallback when nothing has been answered.

GetAnsweredSection wraps positionID and personExamID in an anonymous object called answeredSection. It then builds a second anonymous object holding a new PyxoomDataContext plus that first object under the member name mnl. The first query joins Examen_Seccion_Contestada to Seccion_Cuestionario and matches posicionamiento against positionID, positionID + 10 or positionID + 20. Its result is named uaSections. When that result is empty, a fallback takes sections at exactly positionID whose questionnaire description contains "Abstracta", projects a Cuadernillo booklet number, and stores it in result2. None of these names tells the reader anything. Worse, answeredSection is the name of the input keys, not of any answered section, so it misleads.

I'm renaming only. The wrapped parameters become keys. In the db object I use the projection-initializer shorthand, so the member is also called keys, and the fallback then reads db.keys.positionID. The query results become answeredSections and defaultSections. I'm keeping the overall shape, including the anonymous wrapper and the db object. Replacing it with plain parameters or a using block would be tidier. But the finally block, which the comment says disposes the context, probably refers to db.context, and reshaping that is a separate change with its own risk. The same goes for Count() > 0 on a List and for the Cuadernillo ternary. Their behaviour stays exactly as it is.

The edge cases are all about not disturbing the LINQ translation. keys.positionID + 10 and + 20 must still go to SQL as parameters. Renaming the anonymous member from mnl to keys changes only the member name, not the expression tree's structure. AsDataTable must still run on both branches before the context is disposed. The comment on the fallback depends on that ordering, and the rename leaves it unchanged. I also need to keep the query's indentation readable, since the longer variable name shifts the first line.

Other files in this namespace get the same treatment at the same time. CountCuestions becomes CountQuestions, temp becomes questionary, ex becomes sectionIDs, qq becomes questions, resul becomes missingQuestionIDs, and Querys and QueryRespuestasPsychometrics become answeredQuestions and unansweredQuestions. All of them are locals, so no callers need to change. A test should pin the existing behaviour. For a personExamID with answered sections at positionID 4, it should return the rows for posicionamiento 4, 14 and 24. With no answers it should return the Abstracta fallback rows, with Cuadernillo 1 for positions below 11.